Several sword-screen test classes each carry their own copy of the same plumbing. Each has a way to start a coroutine and step frames until it ends, and a way to make a server call through ToukenAppServerRequest and read the reply. They differ only in which throwaway MonoBehaviour hosts the coroutine. In SwordScreenTest the call helper only works after BootWithFirstSword has created its runner. I want one shared way to run a coroutine to its end and one shared server call for all these tests, so the copies go away and the tests behave the same.

Today SwordScreenTest declares a nested Caller MonoBehaviour and keeps a Runner field. BootWithFirstSword creates that field on a new GameObject. Run starts the routine on Runner through a private Then wrapper and asserts that Scene.RunUntil sees it finish. Api builds a ToukenAppServerRequest on Runner, runs api(path, param, false), and returns getReceiveJsonData. SwordTest, its base, has its own Call with a private Host behaviour doing the same thing. Another screen test has a Load and a Call of its own, the Call hosted on a fresh TutorialManager. ScreenAssets.Load is private and repeats the loop again, throwing a TimeoutException that names the assets.

So the same "start, flag done, run frames until done" idea exists in at least four places, with different hosts and different failure reporting. The host never matters to the outcome; it is only something to call StartCoroutine on. One cost is concrete: in SwordScreenTest, calling Api before BootWithFirstSword hits a null Runner, so the helper depends on call order.

I'll put a generic RunCoroutine(host, routine) on Scene, next to RunUntil, with a public Then it uses. A test then passes whatever behaviour is already live. For the masterdata load in BootWithFirstSword that is AssetBundleManager.Instance itself, so no dummy object is needed. ScreenAssets.Load becomes public and calls RunCoroutine, and the other screen test calls ScreenAssets.Load instead of its private copy. I could keep a per-class runner behaviour, but the code already shows each class inventing one. Hosting on the object whose routine it is reads closer to how a screen does it. For server calls, SwordScreenTest's Api calls become the one shared Call. Since SwordTest's own Call is being dropped, that shared Call has to sit somewhere both SwordScreenTest and the other screen test reach, probably ServerTest or a common helper. I still need to confirm its exact home before the call sites compile.

Some edge cases. Then yields the routine directly instead of wrapping it in a nested StartCoroutine. Unity runs a yielded IEnumerator as a nested coroutine, so the ordering should hold, but it is a small behavioural change worth watching. A failed wait in ScreenAssets.Load used to throw a TimeoutException listing the assets. It will now fail an xUnit assertion without those names, so diagnosis gets a little poorer; I accept that for one failure path. The host passed in must be active and enabled or the coroutine never starts and the wait fails. The AssetBundleManager singleton should be live after BootRegistered, but I'll keep that in mind. This file also stops leaving one extra "Caller" GameObject in the scene per boot.

Beyond this file, the SwordTest helper and Host class go, the other screen test drops its Load and Call, and Scene gains the shared helpers. The Hidden, SetField and Field helpers that Scene gains alongside are probably there for the further files changing with this. Those files probably have their own local copies of the same pieces, and they need checking and moving over too.

No new test is needed. The existing ones in this file should pin it down: the formation test that forges a second sword and removes it, and the equipment test that sets and removes an item. They must pass unchanged, and their checks should still see the server state through the shared Call. That covers /party/list showing the emptied slot and the cleared equip_serial_id1. The masterdata load must still fill every MasterTable before ConfSwordSpriteManager is set up, and SceneManager.LoadedScenes must still end empty.